Incoming friend requests never reach the player. The request text is built but never shown, so there is no way to accept or decline. Each pending request should show a confirm dialog whose answer resolves it. Only one dialog should be open at a time, so a new arrival does not prompt again for the same request.

Right now the method in SYSFriendSystem takes the head of the pending request list, formats strDesc from ConstString.FriendAdd and the requester's name, then only sets m_iPlayerID and m_bShowNotice. The text is thrown away. The comment says index 0 is removed by the confirm and cancel handlers, and OnSelectReqAddFriendOk and OnSelectReqAddFriendCancel already exist for that. So the missing piece is calling UIManager's ShowConfirmAskUI with the text and those two handlers.

Showing the dialog creates a new problem. If another request arrives while the head's dialog is open, this method runs again and finds the same entry still at index 0, because it is removed only on answer. It would then ask about the same player twice. I'll return early when IsConfirmAskUIOpen() is true, as SYSInfoSystem does. That probably means the next request needs re-triggering after an answer, and the handlers still need a look to confirm they do that. A test should check that one request opens exactly one dialog, that a second arrival adds nothing while it is open, and that answering it removes the head.